The references processor in the catalog server compares against the JSON serializer by a name that is out of step with the builder's serializer enum. It should use the current Json name so the code stays consistent with the builder and keeps treating JSON content correctly.

In the references processor, two places branch on the serializer. Before saving, one fills ContentAsJson by deserializing obj.Content into a JsonObject. The other clears Content on every object, because JSON callers read ContentAsJson. Both checks compare against CatalogObjectBuilder.ContentTypeSerializer.JsonObject, while the value this file should match for the JSON serializer is Json. I only touch these two comparisons and leave their bodies as they are. Adding an alias member to the enum would be the other way, but two names for one serializer invites future mismatches.

Other callers that compare against the old member name probably need the same update. I'll search the solution for them. A test should pin down that with the Json serializer, ContentAsJson is set and Content ends up null. It should also check that with another serializer, ContentAsJson stays null and Content is kept.